The test harness's Press and show commands treat an object as on screen whenever the object itself is active. Shop items and prize lines sitting in a panel that is not current still get listed and can still be tapped. A tap on BuyClaw1 from the main panel would spend bonus currency. Only what is really on screen should be listed or tappable, so the tests reflect what a player can reach.

Right now Press finds the object by name and taps its AutoSpriteControlBase if one exists. The show command lists every TextMesh whose renderer is absent or enabled. Neither looks at the parents. The UI kit keeps panels that are not current off screen, but items such as BuyClaw1 or the PrizeCount texts can switch themselves on while their panel stays hidden. I'll add a check that walks up the transform chain and counts an object as shown only if it and every parent are active. Press and the text listing both go through that check, and Press's message changes to "no shown object NAME". Checking the renderer alone would not catch a hidden parent.

In the shop tests, the existing purchase test also asserts that BuyClaw1Cost is hidden once the claw is owned. A new test sets bonus currency to 300 and opens Halloween. On the main panel it checks that the show output contains neither BuyClaw nor PrizeCount, and that pressing BuyClaw1 reports "no shown object" and leaves the balance at 300. Then it opens the shop items and checks that show lists "text BuyClaw1Cost: 100" and that buying brings the balance to 200.